Every call into LANVADEXLogger in the maintenance code has to cast its LogKey to int, as in LANVADEXLogger.Debug((int)LogKey.FileDecay, ...). The cast is noise. It also means the compiler accepts any integer, so a caller can pass a number that is not a real log key. Callers should be able to pass the LogKey value directly to Debug, Info, Warn and Error, so that log calls read cleanly and the category is checked by its type.

At the moment the file-decay cleaner logs through LANVADEXLogger.Debug and Info with a cast, (int)LogKey.FileDecay. The same pattern appears in the scheduled tasks, the extra-source-file cleanup, the erase-ahead getter and the maintenance thread, across the LogKey.Maintenance, MaintenanceError and EraseAhead categories. I assume the logger's overloads take the category as an int, which is why every caller casts. The fix belongs in the logger: its Debug, Info, Warn and Error methods should accept LogKey. Then each call site simply drops the cast. Keeping the cast at every site and adding constants would leave the same hole. Any integer would still compile.

In this file the change is mechanical: the "Found ... frags", "Deleted frags", "Deleted ... source files" and "Adding frag cleaning instructions" messages keep their text and FileDecay category. I still need to check the logger signatures, including the Error overload that takes an exception plus a trailing bool. I also need to know whether anything downstream relies on the int value. If the old int overloads are removed, every remaining cast site in files I haven't touched must be updated or the build breaks. The compile is the main check. A test should confirm that a LogKey passed to the new overloads is recorded under the same category number as before.